The test helper that drives Mono's open-file dialog sometimes hangs the whole test run. It waits half a second and then types a file name and clicks Open or Cancel. When the current folder contains images, the dialog is still making thumbnails, and closing it at that moment deadlocks, so it never closes. The wait alone does not prevent this. The helper should answer the file dialog only once closing it is certain to succeed, so that tests opening files in image-containing folders finish reliably. Message boxes should be handled exactly as they are now.

Today Answer polls every 20 ms for a new visible form that is not in Before and is not the last one handled. Once that form has stayed the same for 500 ms, it treats it as handled by setting Last right away. A file dialog gets File typed into its topmost plain ComboBox and then Open or Cancel clicked through BeginInvoke. A MessageBoxForm has its msgbox_text recorded and its DialogResult set. The comment already blames Mono's dialog for hanging when it is closed while still listing its folder, and a fixed half-second delay is the whole workaround.

The real cause is somewhat different. The dialog's MWFFileView makes thumbnails for image files on a worker thread. That thread holds a lock while it waits on the dialog's UI thread, and closing the dialog waits for the same lock, so a close during thumbnailing never completes. Making the delay longer only narrows the window. What I actually need is for two things to be true before I click. First, the folder listing thread (the vfs object's worker) must be finished. Second, a thumbnail creator (thumbCreator) must exist and must already be stopped. I reach these through private reflection, because nothing public exposes them. That ties the test to Mono's internals, but this is a test helper that already reads msgbox_text privately.

Stop has to be called off the UI thread. The timer tick runs on the UI thread, and Stop probably waits for the thumbnail thread, which in turn waits for the UI thread. Calling it inline would just rebuild the deadlock. So I start a Task that invokes Stop, with the creator as its AsyncState, and check on each later tick whether it has completed. If the creator object changes, for example because the view reloads, AsyncState no longer matches and I start a new stop. Until all of this holds, the tick returns without acting. For that reason Last must only be set once the form is really answered. Setting it first, as now, would mark the dialog handled and skip it for good. So Last moves into both branches, after the readiness check in the file-dialog branch.

There are edge cases. If thumbCreator is null I keep waiting, which assumes this dialog always creates one once listing is done; I should confirm that in Mono's source. A live Lister also means waiting. The half-second settle still applies before any of this. The new lookup uses First on MWFFileView, so a file dialog without that control would throw. That fits the assumption the helper already makes about its Open/Cancel buttons. I need usings for System.Reflection and System.Threading.Tasks, and I fully qualify Thread, because Timer here is the WinForms one and importing System.Threading would make Timer ambiguous.

A test should open a file through Answer in a folder containing several images, in both the Open and the Cancel case, and complete without hanging. It should also show that message-box texts are still collected in order afterward.